Opening the tenant selection page as a normal user, not a super user, does not work today, because that page only knows how to list super-user tenants. A non-super user should see the one tenant they are signed in to, so the page renders sensibly for everyone.

Right now ChooseTenant passes whatever AuthenticationHelper.GetSuperUserTenants() returns straight to the "ChooseTenant" view. For a user who is not a super user, that call probably returns null. The view then gets a null model and breaks, or shows nothing useful, when it walks the tenant list. Such a user still has exactly one tenant, the one they signed in to, and AuthenticationHelper.ActiveTenant already holds its name.

I'd rather not change GetSuperUserTenants itself. Its name says it is about super users, and other callers may rely on null meaning "not a super user". So I'll null-coalesce in the action and build a TenantsModel holding one TenantModel named after ActiveTenant. That needs a using for LANDETRO.SEP.UI.Models. The collection initializer assumes TenantsModel.Tenants is created in the constructor, which I should confirm. I should also check that the view needs nothing beyond TenantName. A test should pin down that a non-super user gets a single entry with the active tenant's name, and that super users still get their full list.